When the rolling-notice direction is stored as an English value such as "ToLeft", "ToRight" or "ToUp", the winner notice does not move as configured. The codes "0", "2" and "1" work today. The English names should scroll the notice the same way, so that configuring it in English gives the intended motion.

The timer handler switches on program_RollingNoticeDirect. It only knows the codes "0" (shift Left by 3 and wrap once Right goes below 0), "2" (move right while Left is under this.Width) and "1" (move Location up by 3 while the label's bottom is still below the top). A value like "ToLeft" matches none of these cases, so the notice never scrolls in the direction the user set. The setup code elsewhere already matches "向左", "Left" and, along with this work, "ToLeft" and "ToRight" when it formats and positions the label. I'll add the English names as fall-through labels beside the existing codes. That keeps a single branch for each direction, which beats translating values at load time.

That setup code has no "ToUp" label, so for an up direction it probably falls to its default positioning. I should check that. The test sets the direction to 'ToLeft' and expects the one-line text "测试一等奖2人" with no spaces. It then asserts that notice.Left decreases.